The harvest manager no longer builds against the current interaction and component APIs, and it probably leans on namespace imports that are no longer provided implicitly. Harvestables must compile again and keep exactly their current interaction and damage behaviour.

Today HarvestManagerSystem sets up each harvestable by calling SetInteractOnButtonPress with the named arguments isInteractive: true and requireVictory: false, then the requirements and DisableInteractionWhenSitting. In the same work the button-press parameters are being renamed, for example showsHighlight becomes highlightOnRange at other call sites. Those two names probably no longer match the method's parameters, so the call stops compiling. Passing true and false by position keeps the same values in the same slots without naming parameters that may change again. I should still check that the third and fourth slots mean what isInteractive and requireVictory meant before.

The damage receiver is built with a target-typed new(). I write DamageReceiverComponent out in full so the type no longer depends on how SetDamageReceiver's overloads resolve. Its Properties stays DoNotConnectHits. Other files are gaining explicit usings, so I add Murder.Core.Geometry here, because implicit imports probably no longer cover it. A test should confirm that harvestables stay interactive, do not need victory, and take hits without connecting them.